Several movers read the player-contact flag from different near-identical collision scripts, each with a cryptic field named `a`. The movers should share one contact script with a clearly named flag. That way the check objects behave consistently and the logic is readable.

SegmentMover5 reads `a` from a `pengzhuangti5` component on CheckObject and resets it. It clears the flag every step while z is above 27.763, before the move step reads it. It moves only while the flag equals 1, and clears it again once z reaches 1.892 or below. ForwardMover does the same against a separate `pengzhuangti` component. These are probably copies of one contact script that differ only in name, and a single-letter field hides what it means. I can switch both movers to `pengzhuangti4` and its descriptive `PlayerContact` field. That is simpler than keeping parallel copies or renaming each copy's field on its own.

The thresholds and the order of clearing and reading stay exactly as they are; only the component and field change. The main risk is that GetComponent returns null. So every CheckObject these movers point at (check5 and the others) still needs a look in the scenes, to confirm it carries `pengzhuangti4` rather than an old script. The old scripts may then be removable. A test should pin down three things. The mover stays still while the flag is 0. It advances once contact sets it to 1. The flag returns to 0 above z 27.763 and at or below 1.892.